The come-point roll result controller is hard to read because of leftover clutter. Strings are declared empty and then set on the next line. Variables only copy a parameter. Some concatenations add an empty string, and a boolean is compared against false. Anyone tracing the come and don't-come box logic has to check each of these by eye for hidden meaning. I want this code reduced to its plain form with exactly the same behaviour: the same lookup names, the same skip decisions and the same chip moves. Payouts and chip placement are touchy, so nothing may change at runtime.

The controller's coroutines share a habit. In executeDONTComeLineCompleteResult, executeComeLineCompleteResult, executeDONTPassLineCompleteResult and executePassLineCompleteResult, `checkingBet` starts as `string.Empty` and gets its real prefix ("_DONTCOME_", "_COME_", "DONTPASS_", "_PASS_") one line later. Nothing reads the empty value in between, so each one can be declared with its prefix directly. The come and don't-come position helpers follow the same pattern with `GameObject obj = null` followed by `obj = GameObject.Find(posName)`. Those collapse into a single declaration.

The box helpers need more care, because their strings feed `GameObject.Find`. Both moveToComeBoxIfNeedIt and moveToDONTComeBoxIfNeedIt copy `point` into `resPoints` and never change either value. They then build the name as "#" + resPoints + "" + "#INBOX_#COME##" + player position (or "#INBOX_#DONTCOME##"). The empty string adds nothing, so dropping it and using `point` directly gives the same name, for example "#8#INBOX_#COME##3". The same `point` also goes to moveChipsToComeBox and moveChipsToDONTComeBox, so that argument stays the same. Before I replace `resPoints` everywhere, I need to confirm that neither method assigns to `point` in its body. As far as I can tell, neither does.

In the don't-come helper the skip condition reads `res && (checkTagError != false)`. For a bool, `!= false` is the value itself, so `res && checkTagError` is equivalent. The `res` side still uses Unity's implicit GameObject-to-bool conversion, and I am not changing that. `checkTagError` is still false by default and is set from `res.tag == "betChip"` only when `res` is found. A chip therefore counts as already in the box only if the found object is tagged as a bet chip, exactly as it does now.

I considered going further. I could move the name construction into a shared helper, or fix the fragile `splitVal[1]` access, which throws IndexOutOfRange when a chip name has no '#'. Both would change structure or behaviour. The comment there documents the throwing case, and this task is only about readability, so I am leaving both alone. The same goes for the odd spelling of `relatedPlayerPositition`, which belongs to another type. I also won't rename the coroutines.

The same clutter exists elsewhere in the project. There are redundant locals in the bet-position calculator's roll handling and in `haveBetWonOnComeODDS`. The controller's `checkPLUSbet` builds the same "#val#INBOX_#DONTCOME##pos" style name and then turns a Find result into a bool through an if/else. There is also the temporary Vector2 copy of `lastDiceResult`, the `!(x == null)` in the SQL save's HasKey, and pass-through locals in the score poster and data service. I'll tidy those in the same spirit. In the odds check I'll rename the misleading `win` to describe what it actually tests, because a match there marks the chip lost.

Since the goal is zero behavioural change, tests should pin down the observable outputs. For a given point and player position, the box lookup names must come out character for character as before. A come-list chip whose box object exists must still be skipped. In the don't-come case, a chip must be skipped only when the found object is tagged "betChip". The remaining chips must reach the move coroutine with the unchanged point. The position helpers must still resolve "CASINO_COME_POS_" / "CASINO_DONTCOME_POS_" plus point, '#' and the first segment after '#'. Running a full come-point round before and after, with the same dice, should give identical chip placements and results.